When the store's remote data contains an item with no custom_data, for example a Pack that lists only pack_items, the store manager's lookups for the starter pack, more-lives and unlock-powerups items throw. Those lookups should skip such items and still find the right ones, so the store keeps working.

The three lookups each get items of one type with GetItemsByType: Pack, Lives, or PowerUp. They loop and call CustomData.Contains with "starter", "morelives" or "unlock_powerups", and return the first match. CustomData is probably null when the remote JSON leaves out custom_data. Then any lookup that reaches such an item throws a NullReferenceException before it can get to the item it is looking for. A Pack_Boosters entry that has only pack_items would break the starter-pack lookup this way.

The fix I want is a null guard before each Contains call, so items without custom data are skipped and the loop goes on. A matching item further down the list can still be found. I could have CustomData default to an empty string when it is parsed. I am not sure every code path goes through that parsing, though, and a guard at each call is local and clear. IsStarterPack and IsCoinsPack in the item data class have the same flaw and need the same guard.

A test should load remote data that includes a custom_data-less pack, buy it, and check that GetStarterPackID, GetMoreLivesID and GetUnlockPowerUpsID return their expected IDs with no exceptions recorded.